When the main infection site is chosen but the "other" infection site combo is left empty, reading the form fails or misbehaves instead of treating the "other" site as absent. The "other" site should be null whenever its own combo is empty, so partially filled forms save cleanly.

Each combo is read the same way: IsEmpty on the combo gives null, and otherwise SelectedValue.ToString() is used, so the StartsWith checks further down can guard against null. The line for infectionSiteOther breaks this pattern. It tests IsEmpty(cmbInfectionSite) but reads from cmbInfectionSiteOther. If the primary site is filled and the other-site combo is empty, its SelectedValue is probably null, and ToString throws. If the primary site is empty, a filled other-site value is thrown away and becomes null.

The fix is to test cmbInfectionSiteOther itself, like every other line here. I don't need to add extra null handling, because the later string tests already expect null for empty combos. A test should check all four filled/empty combinations of the two combos. It should confirm that infectionSiteOther is null exactly when its own combo is empty, and that it no longer depends on cmbInfectionSite.